Updating a user from their Microsoft profile does nothing today. It always answers with a bad request saying the profile names no user. Signing in with Microsoft should update the user's full name and email from that profile, and should report a conflict when the email is already taken.

Right now UpdateUserMicrosoftProfile just returns a BadRequest, "the Microsoft profile names no user". The DTO carries only names and an email, and nothing says which user it applies to. I'm adding a UserId to UserMicrosoftProfileDto and sending the update through the existing UpdateUser path with a UserModel. I use UpdateType 5 there and map a Conflict carrying ValueCannotBeUpdated when UpdateUser hands something back. The user mapping config already maps UserMicrosoftProfileDto onto User with MemberList.None. That copies only matching members, though, and User keeps FullName, not first and last names. So the mapping needs FullName built from FirstName plus LastName.

The edge cases are missing names. In the mapper I concatenate with a space and trim, so one null part doesn't leave a stray space. In the transaction code I join only the non-empty parts, and both should come out the same. A test should check that a profile with both names gives "First Last". It should also check that a single name has no padding, and that an email already used by another user gets a Conflict.